Model objects that carry unknown JSON fields are never equal unless they share the very same extension-data object. Two copies deserialized separately from identical JSON compare unequal and hash differently. That breaks deduplication, change detection and use as dictionary keys. Equality and hashing should follow the content of the extra fields, not object identity.

Right now Equals compares AdditionalProperties with ==. That property is an ExpandoObject built from the captured extension data, so the comparison is by reference. GetHashCode adds AdditionalProperties.GetHashCode(), and ExpandoObject does not override that, so it is the reference hash too. The two agree with each other, but any payload with unknown members makes separately read instances unequal. The comments state this outright. Comparing the ExpandoObjects entry by entry would not help much, because nested values become more Expandos and lists with no structural equality. The raw tokens in _jsonExtensionData already support deep comparison, probably because the field is a JObject. So I will use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. That keeps the two consistent, and DeepEquals treats two nulls as equal.

The hash stays behind the AdditionalProperties != null guard. Reading that property may still build and cache the ExpandoObject, and that comment stays. The old reference-equality comments go, and the same edit applies to every model with extension data. Tests should cover several cases. Two instances read from identical JSON with extra fields must be equal and hash the same. Differing extra values must make them unequal. Instances with no extra fields must stay equal.